The pharmacies activity exposes a location flag, `RecievedLocation`, and a notification method, `OnLocationRecieved`. Both names misspell "received". Rename both to the correct spelling and fix every caller, so the API reads correctly and is easy to search for. Behaviour must not change.

Right now the pharmacies activity sets `RecievedLocation` to true once it has resolved a precise location and assigned the region. `OnLocationRecieved` checks that flag and, if it is set, starts `SearchIfNeeded` on the UI thread. The list fragment and the map fragment each check the flag before calling `GetRegionAsync`, together with the region still equalling a default `Region`. After the await they call `OnLocationRecieved`. The only problem is the spelling, which makes the members awkward to find and looks careless in a public API.

This is a pure rename, with no compatibility aliases. Keeping old names for something this small would just leave two ways to spell it. The property declaration, its setter, the method, and both fragment call sites all have to change together or the build breaks. The conditions, the tracking events and the call order stay as they are. There is no new logic to test, so a clean compile plus a quick manual check is probably enough: the list and map screens should still search once a location arrives. I'll also grep the rest of the project for the old spelling.